Tests for threaded work (the HTTP bonus request, the ffmpeg video merge) wait on the real clock, sleeping and polling for up to 30 seconds. That makes them slow and timing-dependent. They should step game time with the existing wait command and check exact state at fixed points.

Play.Until polls a condition. Between checks it sleeps 20 ms and calls Engine.Frame, using a Stopwatch with a 30-second real-time limit, and then asserts the condition. It hides when work actually finishes. A test cannot tell "done after two seconds" from "done after twenty-nine", and it cannot check that something is still pending at a given moment. It also forces the helper file to import System.Diagnostics and System.Threading. Since the other background work now probably runs on the game clock, I am deleting Until outright instead of tuning its timeout, and dropping both imports with it. The "wait N" command then becomes the only way a test moves time forward.

All callers have to move to plain Play.Run waits with exact assertions. In the menu test, errorPanelOkBtn must be hidden right after the failed request and shown after "wait 2". The errorPanel must be gone after the successful retry. The capture test should reach FINISH within a fixed wait, and a second session should also work. That gives two OnComplete calls and two files whose names start with "capture_". The refusal cases should also assert their log messages.